The per-level setup in this chapter's data script is full of explicit `(float)` casts. They appear where level power, target and points are copied into the instance fields, and again where `tubeHeight` is used to place the two tube indicators. The casts add nothing, because the values already convert to float on their own. They make a long, repetitive switch harder to read and to compare against the other chapter scripts, which are getting the same tidy-up. Please remove this noise. Every level must load exactly the same power, target, points, ball count and indicator heights as today.

`LevelInitials` switches on the current level, from case 1 to case 10. Each case does the same work. It copies five bug counts out of that level's array into `CHInstantiateBugs`, sets `ballLeft.ballQuantity`, and then assigns `levelPower`, `levelTarget` and `levelPoints` from the matching static fields, each wrapped in an explicit `(float)`. After the switch, the indicator heights come from `levelTarget * 0.01f * (float)this.tubeHeight` and `levelPower * 0.01f * (float)this.tubeHeight`. Those results are written into the local y position of `IndicatorSmiley` and `IndicatorPower`.

None of these casts changes anything. The instance fields are floats. Whatever the static `LxxPower`, `LxxTarget` and `LxxPoints` fields are, they must already convert to float without a cast, either because they are ints or because they are floats already. The same holds for `tubeHeight` in the multiplication. `levelTarget * 0.01f` is already a float, so a numeric `tubeHeight` gets promoted to float anyway. An implicit int-to-float conversion gives the same value as an explicit one, so dropping the casts changes no arithmetic. The worked figures in the comments must still hold: a 58% target on a tube height of 123 sits at 71.34, and 36% power sits at 44.28. The casts mostly make thirty nearly identical assignment lines wider and harder to scan for a wrong level number.

I am leaving the `(int)` casts on the bug-array reads in place. Those elements come back from a dynamic array as objects, so they need an explicit conversion and are not redundant the way the float casts are. The ball quantity line has no cast already. I am also not folding the ten cases into a table or a loop. That would be a real restructuring, and it could change behaviour for a level number outside 1 to 10. This task is only about removing noise while keeping the structure unchanged. That keeps the edit mechanical and easy to review side by side with the CH10 and CH15 clean-ups, which remove the same kind of casts.

One edge case matters. If any static power, target or points field, or `tubeHeight`, were declared as double, removing the cast would turn a silent narrowing into a compile error rather than a behaviour change. So the compiler settles it. I still need to check the declarations to be sure each one is an int or a float. If one turns out to be double, the cast stays for that field. Inside the multiplication, a double `tubeHeight` would make the whole expression double and break the assignment to `num`. The build would catch that, but it is worth knowing ahead of time.

Nothing else in this file has to change alongside this. The comment about `ballLeft.ballQuantity` being set in the switch before the ball display updates stays true. The other chapter data scripts are getting matching edits, and I should keep their style consistent with this one.

A test should pin down that for each level from 1 to 10, `levelPower`, `levelTarget` and `levelPoints` hold the same values as before, along with the five bug counts and the ball quantity. It should also check that the y positions of `IndicatorSmiley` and `IndicatorPower` equal the target and power percentages times 0.01 times `tubeHeight`. With the current tube height of 123, the 71.34 and 44.28 figures from the comments are good fixed checks.